When a character is initialized with a fraction other than Foe or Friendly, no map-marker prefab is chosen and initialization runs into an Instantiate call on a null object, so setting the character up breaks. Such characters should simply get no map marker. Separately, the warning logged when a weapon type has no entry in the xml ability data should name the weapon type that was actually looked up.

Right now the marker block picks a prefab only for Fraction.Foe and Fraction.Friendly; for anything else gameObject stays null, and the code still calls UnityEngine.Object.Instantiate with it, then GetComponent<EnemyNPCMapMarker>() and SetupMe on the result. The existing comment already admits the null goes into Instantiate. I want a null check right after the switch that returns, which fits the intent "no prefab, no marker". I could add a default case instead, but there is no neutral marker prefab to load, so skipping is the honest outcome. I need to check that nothing after the marker creation in this method still has to run for those fractions, because an early return skips all of it; if something does, wrapping only the marker code would be the better shape. I'll reword the comment to match.

In the weapon loop, the missing-abilities callback logs weaponResource.type, but the lookup key is built from weaponTypes, so the message can name a different type than the one that failed. It should print weaponTypes instead. Tests should cover initializing a character with a fraction other than Foe or Friendly and confirm it completes without a marker, Foe and Friendly still get their markers, and the warning text names the queried weapon type.